This form's code is hard to read. Its local variables carry names like text, text2, text3, num, num2, label2 and panel3, so it takes effort to tell which value is the user ID, the subject, the score or the verdict. That makes the insert and delete queries and the result summary risky to review or change. I want every local in these methods to have a name that says what it holds, and the summary loop written plainly. Behaviour must stay exactly the same: the same rows written, the same messages and the same summary window.

Today the submit path reads two trimmed labels into text and text2, scores two text boxes into num and num2, adds them into num3 and builds "CQ1=…, CQ2=…" into text3. It then binds all of these to an INSERT on tbl_exam_record through mySqlConnection and mySqlCommand. ShowProgressReport, the exam-code switch, BeginExamClick, ScoreAnswers and the delete handler use the same kind of names. A reader has to trace every use to learn that text2 is a subject ID in one method and a topic number in another. The fix is to rename, not to change logic.

I pick each name from what the value does in its query or message, not from the control it comes from. In ShowProgressReport the value from userIdLabel is bound to @subject_id, so I call it subjectId. In the delete handler the same label feeds @exam_id and the confirm text "ExamSetID", so there it becomes examSetId. Naming it after the label would hide what the SQL actually receives. Whether userIdLabel is the right source in those places is a separate question that still needs a look; this pass leaves it alone. On the submit path the values become userId, subjectId, firstPartScore, secondPartScore, totalMarks and partScores. The sum in ScoreAnswers becomes score, and the compared value becomes correctOption.

The summary loop copies summaryDetails into text4 and component into component2 before it concatenates, and does the same with text5 and component3 on the failed branch. Those copies add nothing, so each branch becomes a single += with the same interpolated text. I rename the tuple list to parts. I do not turn it into a new type, since the tuple names already read well. The Form's controls get descriptive names such as leftPanel, rightPanel, headingLabel, totalLabel, percentageLabel, detailsLabel and verdictLabel. The docking comment has to name leftPanel and rightPanel, and I keep the add order exactly as it is, because the Fill panel must be added before the Left panel.

I have to watch a few edge cases so that nothing changes. Dropping the (double) cast on parts.Count is fine, because passedCount is already cast, so the division is still floating point and three passes out of four still give 75.0. Dropping the explicit CheckBox on the Count lambda is also fine, because the array type lets the compiler infer it. The += string concatenation gives the same output as the temp-variable form. No SQL text, parameter name, message string or threshold changes. That includes the inclusive >= 50 test, the 10 marks per match, and the handling of empty and cancelled InputBox results.

The same renaming probably runs through sibling partial-class files that share these sessions and labels. Any names that cross methods, such as SendResultEmail's parameters, keep their positions, so the callers still line up.

A test should pin down behaviour, not names. ScoreAnswers should return 30 for three matching answers and 0 when the session or its answer map is null. The verdict mapping should give "Excellent!" at 100, "Passed with Distinction!" at 75, "Passed with Credit!" at 50 and "Failed. Keep practicing!" below that. The summary lines should read "CQ1 (PASSED): 50" for a score of exactly 50. The submit insert should bind "CQ1=30, CQ2=20" to @tab and 50 to @marks. The delete should bind the label, the subject and the date text unchanged.